The comments and summaries around the extra-inventory-slot layout code say the game has four vanilla slots. The game has three, and the code already treats index 3 as the first added slot. The documentation should give the correct vanilla count so that anyone reading or maintaining the slot layout logic is not misled about where the added slots begin.

In ExtraSlotRowFix, the class summary, the comment on FirstAddedSlotIndex, the VanillaCentre summary and the StartPatch summary all speak of "the vanilla four". FirstAddedSlotIndex is 3, which, counting from zero, means three vanilla slots, indices 0 to 2. So the code is right and the prose is wrong. Someone trusting the comment could bump the index to 4, or misread VanillaCentre's midpoint, and break the layout. I am fixing the wording, not the constant, because the constant matches how the game behaves. Nothing in the logic changes: the constant, the field writes and the Harmony targets stay exactly as they are.

The same wrong phrase appears in the ExtraSlotsPersistence summary, so I am correcting it there too, and I will search the project for any other "vanilla four". While I'm in these files, I am also tidying a few local names in the mod-guard patches to describe their roles better. There is no behaviour to test. It is worth checking that the build still compiles after the renames.